Nothing in the tests checks that a bulk copy stops when the progress event handler asks it to abort. A handler that sets Abort on AseRowsCopied should end WriteToServer before the remaining rows go in. Without a test, that cancellation path can break unnoticed.

The bulk copy tests cover ordinary writes but not the cancellation path: an AseRowsCopied handler setting Abort on its event args. That contract matters to callers who use progress notifications to cancel long loads. I want a test that drives it. I build a DataTable with an int "id" column and two rows, 30 and 31. I set NotifyAfter to 1 so the event fires after the first row. The handler sets e.Abort, and the table goes to _table through WriteToServer with AseBulkCopyOptions.Default and no transaction.

The assertion is that max(id) in _table comes back as 30. That pins the behaviour: the first row is committed, and the second is never written. Checking max rather than count probably keeps the test independent of rows other tests have inserted, assuming earlier ids are all below 30. That assumption needs a look against the other tests' data. I am also assuming WriteToServer returns normally on abort instead of throwing. If it throws, the test has to expect that. No production code changes.